When the AP ledger list is empty, the background export/processing form crashes instead of finishing. An empty ledger list throws an indexing error before any log is written, and the completion handler then reports the run as completed even though it failed. It should treat an empty ledger list as producing no detail rows. Any real failure in the background work should be shown to the user as an error rather than marked as completed.

Today the worker reads apLedgers[0].id and apLedgers[apLedgers.Count() - 1].id right after sorting by id ascending. It passes those as maxIdAPLedger and minIdAPLedger to apc.PopulateAPLedgerDetails. The names are reversed relative to the values, and I leave that alone. With zero ledgers the first index throws ArgumentOutOfRangeException. BackgroundWorker catches it and hands it to backgroundWorker1_RunWorkerCompleted through e.Error. The handler ignores e.Error and unconditionally sets lblCompleted.Text to the completion string, so the user sees success after a crash.

I'm fixing both sides. In the worker, when apLedgers.Count is 0, I skip the detail query entirely and use an empty List<APLedgerDetails>. The id bounds default to 0, but nothing reads them in that case. I'd rather skip the query than call PopulateAPLedgerDetails with 0/0 and depend on how it handles that range. The later sort and the progress-bar math then work on empty lists. That needs a check that the loops tolerate zero rows. In the completed handler, a non-null e.Error shows a MessageBox with the error message and focuses btnClose. It returns without setting the completed label. A test should cover an empty ledger list finishing normally with no detail rows, and a thrown exception producing the error dialog instead of the completion text.